The client export fills Email, Email2 and Email3 from contact e-mail types under names (Home, Secondary, Primary) that no longer match the e-mail type names used elsewhere. Each exported slot should come from the matching e-mail type, consistent with how import fills them.

FillEmailValues walks the contact's e-mail rows and casts ContactEmailEntity.ContactEmailTypeKey to int, so a null key throws. It then switches on ContactEmailType: Home goes to sc.Email, Secondary to sc.Email2, Primary to sc.Email3, and anything else is skipped. The import code filled the same three columns from different names (Business, Personal, Other). Its email, email_2 and email_3 columns now become ContactEmailType.Email, Email2 and Email3, and the phone types are being shortened the same way. So the members this switch names probably no longer exist, and they would be the wrong meaning anyway. The type names now describe the slot, so I map each one directly: Email to Email, Email2 to Email2, Email3 to Email3. I also update the summary comment.

I keep the rest of the behaviour as it is: the null-key throw, ignoring other types, and the last matching row winning for each slot. Other users of ContactEmailType still need a look. A test should build a contact with one e-mail row of each type through the table-backed data service. It should check that each address lands in its own column, that an extra type leaves all three columns untouched, and that a null type key throws.